The red error mark on a form field stays up after the user fixes the value. A required date or time left empty gets flagged. Typing a valid date or hour afterwards reformats the text, but the icon and tooltip remain. The same happens when a report's final date is corrected to come after the initial date, and when a required maximum value is later filled in on the price-variation screen. Users are left looking at errors that no longer apply. Once a field holds a valid value, its mark should disappear.

Today Format_Data and Format_Hora parse the typed text. On success they write it back as dd/MM/yyyy or HH:mm / HH:mm:ss and return True. On failure they show "Data Inválida!" or "Hora Inválida!". Nothing on the success path touches the error provider, so a mark set earlier stays attached to the control. That earlier mark might be "A Data Inicial é Obrigatório." or "O Total de Hora é Obrigatório.", set elsewhere. The fix belongs in these shared helpers, not in each screen's Validating handler. Every screen that formats a date or hour goes through them. Clearing the mark with Provider_Erro(frm_Principal.ErrorProvider, Campo, "") right after writing the formatted text fixes all of those screens at once.

Some marks are not set by the formatting helpers. The report screens (frm_Rel_Agricola, frm_Rel_Aplicacao_Aerea) put "Data Final inferior a Data Inicial." on txt_DtInicial when the final date is earlier. They need an Else branch that clears txt_DtInicial once the order is right. Otherwise a corrected period still looks refused, and Format_Data on txt_DtFinal would not clear it because the mark lives on the other field. In frm_Cereais_Variacao_Precos, the txt_VlMaximo Validating handler only calls Formata_Campos. It should clear the "Valor Máximo é Obrigatório." mark when the value is above zero. Zero should keep the mark, since zero is what the save refused. The comparison there is on the text against 0. That probably relies on implicit conversion and is worth a look for empty text.

A test should drive each case the way a user would. It should check that the required-field message appears for empty input and that the mark becomes "" after a valid date like "10032090" or hour "0930". It should also check that the period error appears and then clears when the final date is corrected, and that the maximum-value error clears once "150" is entered.